The terrain palette is built and indexed through constants whose names (LandSqi, Rocks, Size) say nothing about palette layout and probably describe something else about the map or terrain. The comments state the layout: families at 32, 64, 96 and 128 with 32 colours each. But the code only matches that layout if those unrelated constants happen to hold the right values. Changing one of them for its own purpose could quietly shift or shrink the colour families, or leave part of the palette uncleared. The palette layout should be fixed and should match the comments, whatever those other constants are set to.

Right now BuildPalette clears entries in a loop bounded by LandSqi. Each family loop runs Rocks times. Water starts at index Rocks and the rock-to-ice family starts at Size, while grass and plain are already hard-wired at 64 and 96. The colour lookup mirrors this. Water is Rocks + Math.Min(31, 20 - v), snow is Size + Math.Min(31, (v - 85) * 2), and the middle band scales (v - 35) by Rocks over 50. The mix of literal and named starts is the problem. Only the names tie the layout to the documented one, and those names appear to mean something other than palette positions. Their current values are unclear to me, and the layout should not depend on them.

I could add dedicated palette constants, but the comments already document every number, and the rest of both routines already uses literals like 64, 96 and 70. So I'll use the literals the comments promise. The clear loop covers all 256 entries so no stale colour survives. Every family is 32 long at 32, 64, 96 and 128. The lookup uses the same bases, so water maps v = 0 to 52 and v = 19 to 33, as the comment says. The middle band uses 32/50 with the existing clamp at 31, which keeps it within 64..95. Snow also clamps at 31, so it stays within 128..159.

The rain-overlay code in the other prototype has the same habit. It places its shades with Rock even though its comment says they occupy entries 10..25. That base needs to become 10 in both the SetColor loop and the per-pixel lookup, or the overlay will drift from the terrain colours it is meant to avoid.

A test should check that every entry outside the four families is black after BuildPalette. It should check the first and last colour of each family. It should also check the lookup's indices at the boundaries: v = 0, 19, 20, 34, 35, 85, 86 and large v, where the clamps apply.